The OTP dialog has two problems. Clicking verify with the OTP box empty can count as a match, for example when no code has been stored yet. And if resending the OTP fails, the resend button stays disabled. A blank entry should always be rejected, and the user should always be able to try resending again.

In btnVerifyOTP_Click the only check is whether txtVerifyOTP.Text differs from AppShared.SafeString(txtVerifyOTP.Tag). When the Tag is empty, SafeString probably returns an empty string, so a blank input equals it and falls through to the success path. I will make an empty Text fail explicitly. That way the existing failure branch runs: it shows msgOTPFailed and clears the box. I prefer this to relying on the Tag always being filled, because it does not depend on how the Tag gets set elsewhere.

In bgwResendOTP_RunWorkerCompleted, btnResendOTP.Enabled is set back to true only inside the "SSS" branch. The button is probably disabled before the worker starts, so any other result, or an exception, leaves it stuck. I will re-enable it before the result check, and the success message still shows only for "SSS". Tests should cover a blank input with an empty Tag being rejected, and the button being enabled again after a non-"SSS" result.